The test harness's GameWorld builds an App instance without running its constructor through the obsolete FormatterServices API from System.Runtime.Serialization. On newer .NET this raises obsolescence warnings or may stop working. The tests should keep creating the uninitialized App on a non-deprecated, supported API.

Right now GameWorld gets m_app by casting the result of FormatterServices.GetUninitializedObject(typeof(App)). That is the only reason the file imports System.Runtime.Serialization. FormatterServices belongs to the legacy serialization stack and is marked obsolete in newer runtimes. The modern equivalent is RuntimeHelpers.GetUninitializedObject, which does the same thing: it allocates the object and skips its constructor. So the fix is a one-to-one swap of the call. The cast to App and the field's role do not change. Once the call is swapped, the serialization using is unused and can go. I write the RuntimeHelpers name fully qualified instead of adding another using, which keeps the import list small.

Other test files are being tidied in the same pass, for example xUnit analyzer cleanups such as the Assert.Single predicate overload, so this fits a broader warning cleanup. The existing game-world tests should still pass as they are. The thing to pin down is that m_app still comes back as a non-null App whose constructor never ran.